Converting an amount to Chinese uppercase gives wrong output when the value has fewer than two significant decimals, such as 32.10 or 32.00: digits land on the wrong units. A very short intermediate result can also throw. Every amount should convert correctly.

Today the value is formatted with "0.##", which drops trailing zeros. The string is then left-padded to 12 characters, and every character is read by position against the units in strArr. Because of that, the layout only holds when there are exactly two decimals. For 32.1 or 32, the padding pushes the integer digits to the right, so each one picks up the wrong unit, and the decimal point no longer sits where the later code expects it. Formatting with "0.00" always yields two decimals. That fixes the point at index 9 and the decimals at 10 and 11, so the position-based logic stays valid with rework only to the decimal branch.

Once trailing zeros are kept, the decimal branch that checks only strValue[11] would skip 32.10, whose hundredths digit is '0'. It has to test index 10 as well. Separately, the check temp.Substring(0, 2) == "一十" throws when temp is shorter than two characters. StartsWith gives the same test without that risk. Tests should pin down 32.10, 32.00, 32.12 and a tenths-only value like 0.10, plus a small value whose result is a single character.